When the scaler rescales a particle system, it updates the scalar velocity, clamp-velocity and force values, but the curve values of those same modules stay as they were. A system whose velocity, clamp-velocity or force is driven by a curve comes out at the wrong proportions, and the effect looks different after scaling. The keys of those min and max curves should scale by the chosen multiplier, just as the scalars do. Each rescale should start from the captured original keys, so that repeated rescaling does not compound and going back to a multiplier of 1 restores the original curve.

The method that writes the scaled module values sets each scalar through its serialized property and then calls scaleCurve for every min and max curve. It passes the curve in as the property's animationCurveValue. Inside, scaleCurve loops over curve.keys and assigns to curve.keys[i].value, taking the value from the original key at the same index times _scaleMultiplier. The method then ends with ApplyModifiedProperties.

None of those writes reach the particle system. Reading animationCurveValue from a SerializedProperty gives back a new AnimationCurve and not a live view of the stored data. AnimationCurve.keys returns a fresh array each time it is read, and Keyframe is a struct. So each curve.keys[i].value assignment changes an element of a temporary array, and that array is thrown away at once. Nothing goes back into the curve, and the curve never goes back into the property. The scalars work because they are assigned through floatValue on the property itself. The curves never get such an assignment.

The fix is to give scaleCurve the SerializedProperty rather than the curve. It reads animationCurveValue once and reads keys into a local array. It scales that array, assigns the array back with curve.keys = keys, and then sets property.animationCurveValue = curve. The existing ApplyModifiedProperties call at the end of the method then commits the change. I could instead make every call site do the read and the write-back, but that would repeat the same three steps twenty times across the velocity, clamp-velocity and force modules. Moving the round trip into the helper keeps the call sites to a single line each, and only the argument changes at each one. I'll update the doc comment to say that both the curve and its keys are copies, so the next reader doesn't go back to writing through them.

Scaling still happens from PSInfo's original curve and not from the current value. This is what stops repeated rescales from compounding and lets a multiplier of 1 restore the starting keys. The helper still assumes that the original and the current curve have the same number of keys. It loops over the current keys and indexes into the original's. If someone adds keys after the originals are captured, that indexing could fail, as it could before. Only the key values are scaled. Times and tangents are left as they are, so tangents are probably slightly off on steep curves, but that is outside this fix. There is a separate single-argument scaleCurve overload that writes through curve.keys[i] in the same way. It probably has the same problem, and its callers still need a look.

The rest of the change concerns the hierarchy button, which opens the scaler for that row's gameObject. It is a separate fix and does not touch how the curves are written.

A test should make a particle system with a two-key curve on VelocityModule.y.maxCurve, with values 1 and 2. It should select the system, rescale by a multiplier such as 1.5, and read the keys back through a fresh SerializedObject, expecting 1.5 and 3. A second rescale, say to 2, should give 2 and 4 rather than compounding from 1.5 and 3. Returning to 1 should restore 1 and 2. It is worth covering at least one clamp-velocity curve and one force curve as well, because those calls change in the same way.